The EquipmentRack class uses placeholder local names that tell a reader nothing. GetFreeSlots counts into a variable called num. Awake loops over the slot positions with a variable called transform, which is easy to confuse with the component's own transform. The highlight-placement logic compares two booleans named flag and flag2, so a reader has to reread their assignments to follow which branch handles which slot state. Give these locals descriptive names so the rack code reads on its own. This matches the naming cleanup going on in other ship classes. Behaviour must not change.

The code in EquipmentRack works but is hard to read. GetFreeSlots counts the slots whose m_currentlyStoredItem is null in a local called num. Awake iterates m_equipmentPositions with a loop variable named transform. Each position is assigned to a new EquipmentRackSlot's m_position, with m_parentRack set to this, and the slot goes into m_equipmentSlots. In the highlight method, flag and flag2 record whether slots 0 and 1 hold an item. If they are equal, the selectable gets full scale at the centre offset. If only slot 1 is empty, it gets half width shifted by -m_moveBy. If only slot 0 is empty, it gets half width shifted by +m_moveBy.

My fix is purely local renames. The counter becomes freeSlots. The loop variable becomes slotPosition, which also avoids confusion with base.transform, the rack's own transform used a few lines later. The booleans become firstSlotFilled and secondSlotFilled, so the branch conditions read as plain statements. I keep the structure, the boolean comparison, and the scale and offset values exactly as they are. The existing comment about only the first two slots driving the highlight already explains the intent, and reshaping the logic would risk a behaviour change in what should be a cosmetic cleanup. The same kind of rename is being made in ShipReactor, PlayerShipMotionControl, ShipSystemHealthReactor and the boarder disable-system instruction, so the style stays consistent.

No edge cases change. All the names are method-local, so no callers, serialized fields or inspector data are affected. Indexing slots 0 and 1 still assumes at least two positions exist, and I leave that untouched. A test only needs to confirm that GetFreeSlots returns the same counts and that the highlight scale and position match for all four fill combinations of the first two slots. A compile plus a quick in-editor check of the rack highlight should be enough.